Sending a customer's sale fails when an item's "full_kim" or "brand" parameter exists but its value list is empty, or its first entry is null. Building the payload throws a null reference exception, so the whole sale is never sent, not just the marking or brand field. This affects every place in this service that fills in KIM and Brand for items: both XML sale bodies and the object-based request. Items like this should still go through, with an empty KIM or Brand. Items that carry these values should be sent exactly as they are now.

Each of the three item builders in this service looks up the marking code and the brand in the same way. It searches `item.Parameters` for a key equal to "full_kim" or "brand", ignoring case. It takes `.Value`, then the first entry of that collection, then that entry's `Values`, then the first of those, and finally its `Value`. The chain is null-conditional at almost every step. If `Parameters` is null, the `?.` after it covers that. If no key matches, `FirstOrDefault` probably returns a default pair with a null `Value`, and `.Value?` covers that. An empty or null inner `Values` list is also covered.

The one step that is not covered is right after `.Value?.FirstOrDefault()`. The code calls `.Values` on the result with a plain dot. If the parameter's value list is empty, or its first entry is null, `FirstOrDefault()` returns null and `.Values` throws. The exception escapes the interpolated string or the object initializer, so the whole sale request fails, not just one field. The same pattern appears six times: KIM and Brand in each of the two XML bodies, and KIM and Brand in the typed request.

The fix is to make that step null-conditional too, so it reads `FirstOrDefault()?.Values`. A missing first entry then gives null for the field, like every other missing link in the chain already does. In the XML bodies a null in the interpolation becomes an empty `<KIM>` or `<Brand>` element. `SecurityElement.Escape` returns null for null input, so Brand stays empty there too. In the typed request the property is just left null. This only compiles because the entry type is a reference type, which is why `.Values` could be null-dereferenced in the first place.

I did consider pulling the six copies into one helper that takes a key and returns the first value. That would remove the duplication and make this kind of miss less likely next time. I'm keeping the change to the single missing operator, though, because the three builders differ in layout and indentation, and a small fix is easier to check against the payloads the receiving side already accepts. The case-insensitive key match, the escaping of Brand only in the XML bodies, and the quantity and total arithmetic all stay as they are.

A test should build an item whose Parameters map "brand" and "full_kim" to an empty list, plus one whose list holds a single null entry. It should assert that each builder completes without throwing and emits an empty KIM and Brand. It should also pin down the normal case: a key in different casing with one value that holds one value still comes out unchanged, with Brand escaped in the XML bodies. Finally, it should cover an item with no Parameters at all, to confirm that path still yields empty fields.